Some local variable names in the XBRL export resolvers do not describe what they hold. In the fact-building resolver, the result of looking up the cell's metric code is called `metricCode`, but it is the metric member itself, whose `QName` the facts use. In the monetary decimal resolvers, a value produced by `Convert.ToDecimal` is named `doubleValue`. In the decimal resolver factory, the owner business code is named `module`. These names mislead anyone reading or changing the export logic. I want names that match the values, with no change in behaviour.

The fact resolver reads `factColumn.Cell.MetricCode.Value`, passes it to `_memberRepository.GetByCode`, and stores the returned member in a variable called `metricCode`. Every branch of the data-type switch then reads `metricCode.QName` to build a `BooleanFact`, `DateFact`, `QNameFact`, `StringFact`, `DecimalNumberFact` or `IntegerNumberFact`. Since the variable holds the metric and not its code, the name `metric` fits. The lookup expression is also wrapped in a pair of parentheses that do nothing, and I can drop them while I am there.

The two monetary decimal resolvers have the same problem. Each one calls `Convert.ToDecimal(value)` and stores the result in `doubleValue` before taking `Math.Abs`. The type is decimal, not double, so a reader could wrongly believe there is a floating-point step in the banding. Renaming it to `decimalValue` fixes that. The banding comments and thresholds stay exactly as they are.

In `GetDecimalResolver`, the lowercased `report.Module.ModuleCode.OwnerCode.BusinessCode` is named `module`. The comment already talks about owners ("Every unlisted owner falls back to Solvency"), so `owner` is the right name. The branch order matters: the boe/insurance check has to come before the general boe check, and I keep that order and every string literal unchanged. Only the identifier changes in each comparison.

I am keeping this to renames only. I could be tempted to add a null check on `MetricCode.Value`, or to turn the nested date ternaries into pattern cases. Both would change behaviour or mix refactoring into a naming fix, which makes the review harder. The existing comment says the cell is expected to carry a metric code, and unlisted data types still throw `NotImplementedException` with the same message. The rename has to reach every use of each variable in its scope; the compiler will report any use I miss, so there is no risk of a silent mismatch.

Because these are local variables, nothing outside each method depends on the names. Existing tests should pass as they are. If coverage is thin, it is worth having tests that pin down the factory choices: boe with insurance gives `SolvencyDecimalResolver`, cbi with nst gives Solvency, and cbi with other frameworks gives Eba. It is also worth a test that the metric's `QName` ends up on each fact type the resolver builds.